When a configuration item's description contains substitution fields, the closing marker of a field is sometimes found in the wrong place. A field can then be cut or replaced incorrectly, and the substituted description comes out wrong. Each field's end should be matched to its own start.

The code finds a field's start as the first occurrence of "<|" + item in SubstitutedDescription. It then searches for the end as the first occurrence of item + "|>", but that search begins at the start of the whole string. If the field name followed by "|>" appears earlier in the text, the end index can land before the start. An earlier closing marker or the tail of a different field name could cause this. The computed range is then wrong or even negative, so the substring is mangled or an exception follows.

I want the end search to begin after the opening marker, at startSubstituteField + 2, and to use ordinal comparison so culture rules do not affect matching on marker characters. Searching from just past "<|" rather than past the whole name still matches "<|item|>", because the name itself sits right after "<|". The existing -1 check still covers a missing end. A test should put a stray "item|>" before "<|item|>" and check that the right span is replaced.